Several home-control features are broken or unreliable. Pages list units from other pages whose ids merely contain the same digits. Shutter units are never treated as shutters. Trend support runs for the wrong units. A shutter that was short-clicked makes the unit list fail. Some charts return invalid SQL or come back unordered. Two switch requests at the same time can crash or mix up each other's socket callbacks. I want each unit to show only on its own pages, shutters and trend units to act on their own settings, charts to load in order, and parallel commands to work.

Looking at how units are loaded, the page filter uses `Unit_Veri.Path like CONCAT('%', @PageID, '%')`. Path is probably a comma-separated list of page ids, so page 1 also matches 11 or 21. FIND_IN_SET matches whole list entries, which fits that format better than adding comma padding around the LIKE. In the same loop, ShutterChange reads `ssetting.MoveStart.Value` with no check. A short click stores MoveStart as null, so the next page load throws. A null MoveStart should simply mean the shutter is not moving.

In the switch path, `isShutterUnit` is hard-coded to false, so the shutter logic never runs. It should come from `unit.ShutterMode == true`. The trend block is guarded by `TrendSupport == false`, which is inverted. The command branch also requires `TrendSupport == false`, yet inside it the code checks `isTrendSettingUnit`, so that check could never be true. I drop the TrendSupport condition there and keep ShutterMode. The height interpolation uses `~(int)rest` to go the other direction. That is a bitwise complement: it gives -rest-1 and also truncates, so each reversal drifts by one. Plain negation is correct. The Shutter UPDATE and the choice of the up/down ports currently sit after the block that prepares `ssetting`, so they run for every unit. I move them inside that block so only shutter units reach them.

The socket callback bookkeeping is the biggest problem. The callback key sent as Param is `SocketCallbackHash.Count`, so two requests issued before either reply get the same key. `SocketCallbackTimestamp.Add` then throws on the duplicate. Both dictionaries are plain Dictionary, but web requests write them while socket callbacks read and remove entries from another thread. I switch both to ConcurrentDictionary rather than wrapping every access in a lock, because the callback code already works key by key. I key by `unit.UnitID`, which stays stable per unit, and set the timestamp through the indexer so a repeat request for the same unit overwrites the old one instead of failing.

On the receiving side, when Count is below Param the loop pads keys up to Param but never stores the reply for Param itself. The else branch that does store it uses Add, which throws if the key already exists. I keep the padding with TryAdd and always write the reply through the indexer. When a reply is judged stale, the code erases and removes the keys and then calls `break`. That only leaves the loop, so the stale reply probably still falls through to the processing after it. `return` ends the callback there. The final cleanup uses TryRemove, so a key already gone is not an error.

Two chart queries also need fixing. The five-minute query has `GROUP BY TIME GROUP BY MINUTE(...) DIV 5`, which MySQL rejects, so only the second grouping should remain. The averaged query orders by `'label'`. MySQL reads that as a string literal, so the rows are not sorted at all. Backticks make it a column reference.

Tests should check several things. Page 1 must not list a unit whose Path is only "11". A short-clicked shutter must not break the unit list. Two units switched at the same time must each get their own callback without an exception. A shutter that reverses partway must have its LastHeight move back by exactly rest. The chart queries must execute and return labels in ascending order. I still need to look at whether other code reads SocketCallbackHash's Count or relies on sequential keys.